ReadCard on the AccessTcp component never gives the caller the card it read. After a call, Card, PIN, the TZ1–TZ4 time zones, Status and CardName still hold the values passed in. Callers need the component's values to reach them, or reading a card slot is useless.

Today ReadCard on the coclass marks every by-ref parameter with only [In]: Card, PIN, TZ1 to TZ4, Status and CardName. The matching member of the commands interface with DispId 223 does the same. With [In] alone, the interop marshaller copies values to the component but does not copy them back. So whatever the component writes into those slots is dropped, and the caller sees its own inputs again. The fix is to mark each of those by-ref parameters [In, Out] in both declarations. CardIndex is passed by value and stays [In]. The two declarations have to match, so the coclass and the interface change together. Marking them [Out] alone would stop the caller's values from going in, and the doc comment says the parameters matter "before the call", so [In, Out] is the right choice.

I want a test that catches this for every method, not only ReadCard. AssertCoClass already walks each public coclass method and its mapped interface member. It can also fail on any by-ref parameter that has IsIn set without IsOut, in both the coclass and the interface declaration. That guard probably also catches other methods with the same mistake, so the whole coclass needs a check against it.